This partial class in the V51_SETUP namespace has small readability problems. Two method-closing braces share a line with the next method's doc comment. `截面积` is given a starting value it does not need. Float zero and one are written as casts of integer literals. The wanted outcome is cleaner, conventional formatting with exactly the same behaviour.

Right now `排序流速系数` declares `float 截面积 = 0;`, which is probably overwritten before any read, and that would make the initializer a dead store. I still need to confirm that every path assigns it before use, because dropping the initializer on a path that reads it first would be a definite-assignment compile error. In the else branch the packet bytes are written with `(float)0x00` and `(float)1`. Writing these as `0f` and `1f` gives the same `BitConverter.GetBytes(float)` overload and the same byte values, so the packet layout at offsets `8 + i * 8` and `4 + i * 8` stays the same. Two closing braces currently have the next `/// <summary>` glued onto them. Those comments are still valid, but they are easy to misread and look wrong in the editor.

I am deliberately not restructuring the logic, not renaming the Chinese identifiers, and not touching the other textbox conversions. This is a cleanup only. A good check is to generate a packet before and after and compare the bytes, so any drift in the float encoding of the zero and one coefficients would be caught.